When the report or game-history request fails, for example on a network error, the info panel still tries to parse the response. It then hangs or throws, and the loading panel never goes away and the report buttons stay disabled. The panel should recover cleanly from a failed request. The history scroll area is also sized far too tall for the number of entries and should fit them.

Right now the report and history coroutines wait on `url` until it finishes and then pass it straight to `jsonData` and `JsonMapper.ToObject`. Nothing checks `url.error`. On a failed request the parse fails, and the code that hides `reportloadingpanel` or `historyloadingpanel` and re-enables `reportViewBtn` and `reportPrintBtn` probably never runs. The UI stays stuck. The request object is also never disposed. I'll check `url.error` right after the wait loop. On failure I'll hide the relevant loading panel, re-enable the two report buttons on the report path, dispose `url`, and `yield break`. On success I'll dispose it right after `jsonData` reads it. An early exit is simpler than wrapping the parse in a try/catch and also releases the request.

The history content height is currently `size.y * (count + count*10)`, which is eleven row heights per entry. It should be one row plus 10 units of spacing per entry: `(size.y + 10) * count`. With zero entries the height becomes 0. The same fixes need to go into every InfoPanel variant, including the STW, JJ, FC and TC panels and the one in the SC1 namespace. A test should force a failed request and assert the loading panel is hidden and the buttons are interactable, and check the content height for a known entry count.